Several fields in the hdw classes have names like AiZ, Dih, oi0, piv and niT that say nothing about what they hold. This makes the refresh and navigation logic hard to follow and easy to get wrong. Rename these fields to descriptive names across the namespace so that readers can tell what each one stores. Behaviour must stay exactly as it is today.

In this file, `AiZ` stores a page id that lives only between two steps. On a Refresh it is set to `cCAx().WCEd()` when `RvW4` accepts that id, and to `Guid.Empty` otherwise. The later branch reads it, checks that `Team.RvW4` still accepts it, and navigates through `DCAH` if `Wm04` finds it. Then it is always reset to `Guid.Empty`. The name gives no hint of any of this, so I am renaming it `activeDocumentId`. `Pxy` reads the static `Xdn.Dih`, which becomes `Xdn.sharedState`. That name is declared in the other file, so this file and that one have to change together. The other file also renames `oi0`, `piv`, `niT`, `iiM` and the rest where it uses them.

I am doing a pure rename rather than also restructuring the `AiZ` handoff into a local or a parameter, because the aim is readability without any change in behaviour. The field's existing comment already describes the contract. Every reference has to move in one step, including any I have not checked yet in files not touched so far, or the build fails. The compiler is the main check here. A test could still confirm that a Refresh with an accepted page id navigates to it, and that the field is empty afterwards in every case.